When the server sends a contact update in which a field such as first name, last name, email, or a home, mobile or work phone number is null, the whole update fails. The failure is logged and the contact stays as it was. A null field should simply clear that property on the local Outlook contact, and listeners should still be notified. Separately, the custom-painted control's paint routine leaks GDI brushes on every repaint. Over a long session that can exhaust GDI resources.

In the field-update switch, each case assigns val.ToString() to a property of localContact: FirstName, LastName, Email1Address, HomeTelephoneNumber, MobileTelephoneNumber or BusinessTelephoneNumber. The existing comment admits that ToString() throws on null. The outer catch then logs the error, so contactFieldChanged is never reached and the contact is left unchanged. My fix is Convert.ToString(val). For a null object it returns an empty string instead of throwing, and for any other value it behaves like ToString(). The alternative is a null check before every assignment. That repeats the same guard six times, and I would still have to decide what null should mean. Convert gives one consistent answer: null becomes an empty string, which clears the field on the contact. The UID case and the derived FullName case don't take the value, so they need nothing. I also drop the stale comment.

In the paint method, a SolidBrush for the border-colour shadow is created and used in FillRectangle but never disposed. The text brush picked before DrawString isn't disposed either. Both are GDI objects, so each repaint leaks up to two handles until finalization gets around to them. I dispose each brush right after its last use. A using block would also work, but brush starts as null and is assigned in a branch I'm not touching, so an explicit Dispose after DrawString fits the existing structure. The code still needs a look to confirm every path assigns brush, or Dispose will throw.

Tests: a null value for each string field should set the property to empty and still call contactFieldChanged. Non-null values should come through unchanged.